The living boss checkpoint decoder no longer matches the shared checkpoint JSON string reader. That reader's length-bound parameter is now named `maximum` rather than `maximumBytes`, and every named-argument call in the decoder still uses the old name, so the project does not build. The decoder should keep the same limits it applies today: about one megabyte for the saved native item and 1024 for identifiers, phase names, stat field names and signal keys. Saved bosses must keep loading exactly as before, with the same acceptance and rejection.

The decoder reads a living boss checkpoint field by field through `BossCheckpointJson`. Every string it pulls out passes through `BossCheckpointJson.String` with a named bound. The native item JSON gets `maximumBytes: 1024 * 1024`. The completed action results and completed phase abilities, the stat baseline's target path, component type, declaring type and field, the scheduler phase and slot ids, the reactive condition phase and the signal sample keys all get `maximumBytes: 1024`. The number of elements in each list is capped separately by the `4096` passed to `BossCheckpointJson.List`, and that cap is unaffected.

The reader now names this parameter `maximum`, so each of these call sites fails to compile. I don't know the exact reason for the rename. Probably the old name claimed a unit, bytes, that the check may not actually measure, and a neutral name removes that claim. Before I decide the numbers can stay as they are, I need to look at how the reader compares the bound: against UTF-16 length or an encoded byte count. If the unit has changed, strings with multi-byte characters close to 1024 could now be accepted or rejected differently from before.

The smallest fix is to rename the named argument at each call site and leave every value alone. There are other options. I could add an overload or a second optional parameter on the reader that still accepts `maximumBytes`. That keeps two names for one concept, and in C# two optional bound parameters make calls ambiguous or silently pick the wrong one. I could also switch to positional arguments. That would compile, but a reader could no longer tell that the bare number is a length limit, and the named form is what makes `1024 * 1024` next to `nativeItem` readable. Renaming keeps the intent visible and has a single source of truth.

The numbers need care. The native item keeps its larger bound, and every other string keeps 1024. The rename must not merge or swap these, especially in the scheduler slot, where the argument wraps onto the next line after the `id` lookup. The signal sample path still throws `FormatException` when a pair does not have exactly two entries. The owned-minions value is still passed through as an object or null, untouched by the rename. The other new code in this change, such as the owned minion checkpoint record and the stat baseline entry conversion, probably encodes these same fields, so its limits should line up with what this decoder accepts.

Other callers of `BossCheckpointJson.String` elsewhere in the runtime, such as the save document codec or the minion checkpoint codec, probably use the old argument name too and need the same edit. A search for `maximumBytes:` across the project should find them all. If the encoder side enforces its own length bounds, I should check that it agrees with the decoder's, so that nothing we write is refused on the way back in.

A test should round-trip a living checkpoint whose native item sits exactly at the one-megabyte bound, and one whose identifier strings sit exactly at 1024. It should also assert that one unit over each bound is rejected. A signal sample whose key is at the limit should decode, and a malformed pair should still raise the format error. That pins down that the rename did not shift any boundary.